After the prize wheel in the Job19 activity stops, clicking the wheel's mask lights the prize's slot a second time, and its highlight gets rebuilt. A click on the mask after the stop should leave the existing lit slot alone, and the tests should guard that behaviour.

The test for the single draw currently clicks button 4, waits until m_lstGameObj[16] goes inactive (the wheel starts), then waits until it is active again (the wheel has stopped). After that it goes straight on to the ten draw on button 5. Nothing checks what happens to the highlight if the player clicks the mask, button 11, once the wheel has come to rest. The mask handler probably re-runs the "light the prize" step, which destroys the existing highlight child and creates a new one.

I want to pin that down without depending on how the highlight is built. So I find the one slot among m_lstGameObj[24..31] that has exactly one child, and I keep a reference to that child. Then I click button 11 and assert that the same object is still alive and still has a parent. A destroyed or detached highlight fails the check. Using Single also makes the test fail if the count of lit slots is anything other than one. The handler fix itself lives outside this test file and still needs a look.